The test harness's "click" command presses a button even when it is not on screen, as long as it exists, is enabled and is interactable. So the service tests claim the 30-day pack and buy ad removal without ever opening the panels that hold those buttons, which no player could do. Clicking a hidden button should fail, and the tests should reach each button the way a player does, so they cover the real navigation.

Today the click command checks only that a button with the name exists, is enabled and is interactable, then invokes onClick. It never checks whether the button's GameObject is active in the hierarchy. In this test class that means ClaimButton is clicked without first opening the 30-day pack screen, and RemoveAdsButton and RemoveAds7DaysButton are clicked without entering the coin shop. I will make click return an error when the button is not active in the hierarchy, placed after the enabled and interactable check. I won't loosen that rule or force panels active in setup, because either would hide broken navigation, which is the problem I want tests to catch.

With the stricter command, each affected call needs to open its panel first: click Pack30DaysButton before ClaimButton, and click CoinShopButton before either remove-ads button. The claim test already asserts that Play.Do returns an empty string, so a hidden button would show up there directly. The Paid calls don't check the return value, so a missed navigation step would probably surface only in the later asserts on isRemovead, the interstitial count and the purchase event. Tests in other classes change the same way. They need the same look, along with any scene setup where a button was never wired as a Button. The tests should pin down that hidden buttons are rejected and that the real route still grants the gems and removes ads.